Three bugs break report and stored-procedure calls. When the max-rows argument is blank, argument loading stops early, so everything after it is never set up. A parameter that evaluates to null crashes the formula text builder instead of producing an empty slot. Stored-procedure names are altered by swapping double quotes for backticks, which breaks ODBC drivers that expect the name exactly as written. All three should work correctly.

In the argument loader, a blank _MaxRows value makes the method return right after IsMaxRowsEnabled is set to true. That skips everything after it, starting with the _EnforceReportRange setup, and leaves max rows flagged as enabled with no real limit. A blank value should just mean the feature is off, so I set IsMaxRowsEnabled back to false and let loading continue. I need to check that later code reading _MaxRows only does so when IsMaxRowsEnabled is true.

In the parameter-string builder, EvaluatedValue.GetType() throws when the value is null. I use a null-conditional call and add an empty comma for a null type. That keeps the argument positions aligned, which matches how blanks should read, rather than dropping the slot. In the stored-procedure path, CommandText replaces double quotes with backticks, which is MySQL-specific quoting, so I pass TableName unchanged and let each driver handle its own quoting. Tests should cover three things: a blank max-rows argument still loads the later arguments, a null parameter produces ",", and a quoted procedure name reaches DeriveParameters unmodified.